Saving an environment reading in the environments form has two problems. After a save, the edit controls come up cleared and disabled instead of showing the reading just saved, so the user has to find it again in the list. Separately, browsing for a last-reading file can move the process's working directory, and a later save of the data file then goes to the wrong folder. After a save, the saved reading should stay selected, and data saves should always land in the application folder.

In the save handler, a new reading gets its EnvironmentInternalID from an inline Guid.NewGuid() that is written to the XML and then lost. Afterwards PopulateEnvironmentInRoom rebuilds EnvironmentListBox, which clears the list and its selection. The old reselect code assigns lbi, which is the room combo's selected item and not an entry in EnvironmentListBox, so nothing gets selected and the controls clear. The fix is to select the row by its ID. For a new reading, I generate the GUID into the EnvironmentInternalID text box first and write that same value to the XML. An update probably already has that box filled from the selected reading. Then I set SelectedIndex with IndexOfTag on EnvironmentInternalID.Text. Storing the list item itself would not work because it is rebuilt, so the ID is the only stable key. If IndexOfTag finds no match it probably returns -1, which just leaves nothing selected. The surrounding try/catch stays as it is.

The browse handler opens a file dialog, and that dialog can change Environment.CurrentDirectory. The data file is saved by a relative name, so after browsing it could be written elsewhere. Resetting CurrentDirectory to CurrentApplicationPath after the dialog closes, whether or not a file was picked, covers both cases.

The HERB project and the reservoir and container forms have the same patterns and get matching fixes. A test should check three things. First, a newly added reading stays selected with its fields filled. Second, an updated reading keeps its selection. Third, after browsing to another folder, the data file is still written under the application path.